The ship thruster table in ShipsList is hard to read. Every entry spells out the fully qualified UnityEngine.Vector3 twice, and the lookup method prefixes each field with a redundant "this.". Nearby prize and store lists show the same clutter with fully qualified collection types. I'd like this code to read like ordinary idiomatic C# so per-ship tuning values are easy to scan and edit. The cleanup must be purely cosmetic. Every thruster scale and offset, the case-insensitive name lookup and its fallback to the default ship all behave exactly as before.

ShipsList holds five public ShipThrusterParameters fields: DefaultShip, Strafer, MatterCarrier, MatterHarvester and Explorer. Each is built from a scale vector and a local offset vector, and each vector is written as new UnityEngine.Vector3(...). The lookup method upper-cases the name it receives and switches on "DEFAULT", "STRAFER", "MATTER CARRIER", "MATTER HARVESTER" and "EXPLORER". Anything else falls back to the default ship. Every branch returns this.Field. None of this is wrong. The problem is noise: the namespace prefix makes the long constructor lines hard to compare across ships, and that comparison is exactly what someone tuning offsets does.

My plan is to add a using UnityEngine directive at the top, next to the existing using _Scripts, and shorten each constructor to new Vector3. I also drop the this. qualifiers, since no parameter or local shadows the fields. I'm choosing a using directive over a type alias such as using Vector3 = UnityEngine.Vector3. The alias would avoid pulling in the whole namespace, but it is unusual in Unity scripts, and the broader import matches how the rest of the project is being tidied. One risk needs checking: _Scripts might define its own Vector3 or a similarly named type. In that case the unqualified name would become ambiguous and fail to compile, so I need to look at that namespace before relying on the import.

The same tidy-up belongs in the related files. Prizes gets a using System.Collections.Generic, and its winnable and achievable lists drop the full qualification. Its inner arrays lose their explicit sizes of 8 and 4, so the initializer count is the only source of truth. PurchasablePrizes drops the qualifier on its purchasable list type. That file probably already imports the collections namespace, because it uses List unqualified on the right-hand side, but I'll confirm.

Nothing here changes behaviour, so the tests should pin down that sameness. For each ship, the lookup should return the same scale and offset values. Names in mixed and upper case should resolve identically. An unknown name should still return DefaultShip. For Prizes, the winnable arrays should keep their lengths of 8 and 4 and their current order.